When a player boots with a gamepad and says yes to using it, the game still cannot be played with the pad alone. The menu cannot be driven from the stick and A, and in play there is no on-screen control set up for the pad's buttons and triggers. Pad players need to be able to pick or overwrite a save slot, jump, attack, block and switch view, across the supported controller types.

Today every StartGame variant ("StartGame", "StartGame_desktop", "StartGame_low", "StartGame_controller") is registered against the same parameterless buildStartGame. That function cannot know which variant is loading, so the controller scene builds exactly what the touch and desktop scenes build. I want the controller variant to also get a HUD bound to pad inputs, added under the GameMgr object so it survives like the rest of the GUI. I'll pass the scene name into buildStartGame and register each name with a lambda. I copy the loop variable into a local first, because capturing a foreach variable can be a problem depending on the compiler's rules. I prefer this to a separate builder per variant, since only one extra step differs. The controller HUD itself, the menu pad hookup in the GUI builder, and SimpleButton reacting to a controller input also need to be written.

The test should boot with each pad type, with a save already in slot 1. It moves down the menu with the stick and confirms with A. It checks the overwrite prompt and confirms it, then checks that slot 1 is the active slot. In play it should show that the stick walks and that Y, the triggers and the right thumb do their jobs. Triggers on some pads are axes, so pressing one has to mean being held past half way.